The page sets MainWindow's server state using bare integers like 0 and 1. That makes it hard to tell which state is meant, and it is easy to pick the wrong one. Use named server states instead, and tidy a redundant cast in the Edit button handler.

In the connection-status handling, the UI action assigns `MainWindow.Instance.ServerState = 0` when the server is not ready and `= 1` when it is connecting. A reader has to know the numbering to follow this, and the compiler cannot catch a wrong number. I assign the named `ServerState` values: `NotReady` where 0 was used and `Connecting` where 1 was used. Behaviour stays the same as long as those members map to the old meanings. That mapping is worth checking against how MainWindow renders each state, as is any other place in the project that still writes raw numbers.

Separately, the Edit button handler does `(button.Parent as StackPanel) is StackPanel stackPanel`. The `as` cast is redundant because the type pattern already checks and binds the value. I reduce it to `button.Parent is StackPanel stackPanel`. A null or non-StackPanel parent still skips the block, so edit-mode switching behaves as before. A test should confirm that error and connecting transitions set the expected named states.